The memory entailment check accepts a proposed memory about a named dependent as long as the kind and the name both appear in the evidence. Nothing else in the proposal has to match. So "my dog Max loves walks" currently entails "Dog named Max hates walks". The same gap applies to counted dependents, such as "my two cats". Identity-based acceptance should require that any extra claim in the proposal is actually supported by the evidence and does not contradict it. Otherwise stored memories can record false facts about a viewer's pets or family.

Right now PreservesIndependentDependentIdentity matches the evidence against PossessedDependentIdentityRegex, takes the kind and name groups, canonicalizes them, and returns true if both tokens are among the proposal's MeaningTokens. PreservesIndependentDependentCount does the same with count and kind. Both only check that the identity survives. Any added predicate rides along unchecked, which is how "hates walks" passes against "loves walks".

I'll add a shared helper, GroundsDependentPayload, that both paths call after the identity check. It drops the identity tokens from the proposal's tokens, along with filler like "name", "own" and "owns". If nothing is left, the proposal is a pure identity restatement, and it stays accepted as before. If tokens remain, each one has to appear in MeaningTokens(evidence), and PolarityContradicts must not fire. I'm reusing the existing MeaningTokens, CanonicalMeaningToken and PolarityContradicts helpers rather than writing new comparison logic, so canonicalization stays consistent with the rest of the class.

Token containment alone may not catch "hates" against "loves": depending on canonicalization, both could end up as tokens that don't appear in the other text, or they could collapse to the same token. That is why the polarity check is there too. The filler exclusions keep "named" or "owns" phrasing from being counted as unsupported payload, assuming canonicalization maps "named" to "name". That mapping still needs a look.

PreservesIndependentDependentOwnership probably deserves the same scrutiny later. A test should pin down that "Dog named Max hates walks" is not entailed by "my dog Max loves walks", while plain identity restatements still pass.